RestartExplorer in RegisterShellExt reads a little awkwardly. The process array is named explorerProc, which sounds like a single process, and the call that starts Explorer again discards its return value explicitly for no clear reason. I want this tidied for readability, with no change in behaviour.

RestartExplorer gets every process named "explorer" into an array called explorerProc. It loops over that array to kill each one, and the comment there says it waits for each to exit. Later, in the else branch, it calls Process.Start("explorer") and assigns the result to the discard `_`. The name explorerProc reads like one Process when it actually holds an array. So I'm renaming it to explorerProcesses and updating both places it's used, the declaration and the foreach.

The discard adds nothing, since the returned Process isn't needed. A plain statement call says the same thing more simply, so I'm dropping it. I'm keeping the kill loop, the wait-for-exit logic, and the console messages as they are. This is a pure cleanup with no behavioural effect. A test only needs to confirm that the code still builds and that Explorer is still killed and restarted the same way.